The struct we read from task_info for mach_task_basic_info doesn't match the kernel's C layout, so virtual size, resident size, peak resident size, CPU times, policy and suspend count come back shifted or wrong. We need the struct to mirror the native layout exactly, so these process stats are reliable.

Right now MachTaskBasicInfo declares suspend_count as the first field and the two time-value seconds fields as ulong. The native mach_task_basic_info starts with the three mach_vm_size_t fields (virtual_size, resident_size, resident_size_max). Next come user_time and system_time, each a time_value of a 32-bit seconds field plus a microseconds field, then policy, and suspend_count comes last. Because the data is read by value, a leading int followed by 4-byte padding moves every size field to the wrong offset. The 64-bit seconds fields then misplace everything after them.

I'll move suspend_count to the end and narrow both seconds fields to int. That keeps the microseconds fields as uint and makes the field order match the C definition. I won't add explicit offset attributes. With this order, natural alignment should give a total size of 48, user_time_seconds at offset 24 and suspend_count at offset 44. A layout test should pin down those numbers with Marshal.SizeOf and Marshal.OffsetOf, so a future reordering fails loudly. The count passed to task_info and anything that reads the seconds fields as ulong probably need a look too.